When nothing is connected to the string-normalization glyph's normalizationForm socket and no form has been set by hand, the glyph uses the enum's zero default, which is probably not a meaningful normalization form. It should default to Unicode FormC so unconfigured nodes behave sensibly.

At present, local_normalizationForm is declared without an initializer, so a new node starts with the enum's zero value. During evaluation, the code reads from normalizationFormSocket only when isItemActive is true. Otherwise the field keeps whatever was serialized, and the existing comment admits that zero is passed through as whatever form it happens to map to. In System.Text.NormalizationForm the named forms are probably all non-zero, so an unconfigured node likely ends up with an undefined form.

I'll give the field an initializer of FormC instead of adding an else branch that swaps zero for FormC at evaluation time. With an initializer, the default also appears in the inspector and gets serialized, so what users see matches what runs, and a value someone deliberately picks is never overwritten. The catch is that instances already serialized with zero probably keep that stored value, so this mainly fixes new nodes. I'll also reword the comment. A test should check that a freshly created, unconnected node normalizes with FormC and that a connected socket still overrides it.